The summary comment on the GetAllBalances flags enum has lines that run far past the width of the rest of the comment, because the inserted file names (Application.RefundOverpaymentsAndGetAllBalances.cs, Application.BillingBalancesAndDeletes.cs) overflow them. I want the comment rewrapped to the same width as the surrounding lines, so it reads cleanly in an editor and in diffs. Its wording and meaning must stay exactly as they are.

The XML summary explains what Application.GetAllBalances totals. It covers the key bits on dwKeys (APTRNKey [0], APFeeKey [1], APPaymentKey [2], FeeBillNo [3], APLicenseEndorsement [4]). It also covers the billing engine's aliases (2, 64, 128, 256) and how callers compose their flag names. Two sentences name source files inline, and those names push their lines well beyond the width the later lines keep. That is why the comment looks ragged. Nothing about the enum's members or values is involved. This is purely a wrapping fix to documentation, and the other summaries touched alongside it (on ApplicationFeeStatus and ApplicationFees) have the same problem with the same fix.

I'll reflow only the overlong lines in the first two sentences. Each file name stays on one line, in its parentheses, at the start of a continuation line, and the wording is kept word for word. The lines from "The names the callers pass" on are already within width, so I leave them alone and don't reflow the whole block. That keeps the change small. I have to make sure no token changes while rewrapping: the bracketed indices, the numbers 2, 64, 128 and 256, and "fee classes 2-4". Since this is only a comment, nothing compiles differently and there is nothing to test beyond a clean build and reading the rendered summary.